The server list setup in the test panel wraps each port literal in an `(int)` cast that does nothing, and the same leftover casts clutter other gameplay files. Please remove the casts so the code reads cleanly and states its intent. Behaviour must not change.

The test panel builds three ServerInfo entries: the internal, debug and external servers. Each is built with its address and the port written as `(int)9100`. The literal 9100 is already an int, so the cast changes nothing. It only adds noise and makes a reader wonder whether a conversion was meant. I'll drop the cast and pass 9100 directly. The names added to ServerPopListItems and the keys used in ServerInfoDic stay exactly as they are, so OnServerChanged still finds the same entries.

This is part of a wider cleanup of redundant casts. Other places get the same treatment: `(float)-999` becomes `-999f`, doubled GameObject casts go, and `as HeroInfoBase` upcasts go. Each of those needs its own check that the cast really was a no-op. No test should see any difference. The best check is that the project compiles and the server popup still lists and connects to the same three endpoints.